The deviation-point output code opens its file with a pile of using directives that it no longer needs. One of them, ElementLabelNameCond, is imported as though it were a namespace when it is a type, which the compiler rejects. The file should build cleanly, with only the imports it actually uses, and behave exactly as before.

The header of this file in the DeviationOutput.Point.DeviationPoint namespace imports ElementLabelNameCond with a plain using, as if it were a namespace. Elsewhere in the project the same path is being imported with using static, which tells me ElementLabelNameCond is a type. A plain using on a type does not compile. In files that actually use its members, the fix is to switch to using static. Here I expect nothing from it is referenced, so adding a static import would only bring in names that could clash. I'm dropping the directive instead. I'll confirm that by building this file rather than assuming.

While I'm in the header I'm also dropping the imports that look unused: CalcResultCond.Upper.DisplayInfo, ContAnaProcess.DataParameter, ContAnaResultPanel.MltForm and Calc2d.Dimension. I keep DisplayArray, CalcPointInput, FileVersion, CalcSurf, CondForm, ContAnaCond and ContAnaResultPanel. If any removed import turns out to supply a type the body uses, the compiler will say so, and I'll restore just that one. The check is simple: the project compiles, and the deviation point output behaves the same, since only imports change.